The shared movie model cannot hold a series' airing status or its season count, and it cannot hold the IMDb vote count. Users want to see these next to the ratings. The movie-type enum should also be reachable from the main library namespace, not only from the models namespace.

Today the view model carries the title fields, the runtime, the IMDb id and rating, the Metacritic and Rotten Tomatoes scores and the poster. Nothing stores whether a series is still running, how many seasons it has, or how many IMDb votes back its rating. The new cache service fills ImdbVotes from the server's ratings, so the model needs that field. I add Status and ImdbVotes as strings and NumberOfSeasons as a nullable int, because movies have no seasons. ImdbVotes stays a string, probably because sources give it formatted, for example with thousands separators.

MovieType moves out of MovieCollection.MovieLibrary.Models into MovieCollection.MovieLibrary in the same file, next to the providers. Source stays in the models namespace. Every file outside the MovieCollection.MovieLibrary namespaces that uses MovieType needs a using for MovieCollection.MovieLibrary, as the provider test now has. The rest of the project still needs a look for compile errors. A test should check that votes, status and season count are set when the source supplies them.